On the task edit form, the mail checkbox does not handle a task whose IS_MAIL value is empty, as on a newly added task. The box should simply show as unchecked, so that opening or adding a task works without binding trouble.

iS_MAILCheckBox binds Checked to IS_MAIL on tASKSBindingSource. It uses the four-argument Binding constructor, so formatting is on but no null value is given. A fresh row probably carries DBNull in IS_MAIL. Turning that into a bool for Checked then either throws or leaves the box showing a stale state, and Mono may well be stricter about this than .NET.

I want to keep the fix in the binding itself rather than add a Format handler or set a column default in the dataset. So I give the binding false as its null value and keep OnValidation as the update mode, which is the default, so nothing changes there. This matches the WIDTH and HEIGHT numeric bindings on the template form, which get 0m the same way.

One edge case needs a look. When an unchecked box writes back, the binding may store DBNull rather than false, because false now counts as the null value. Code that reads IS_MAIL probably has to accept either.

A test should check two things. A new task shows the box unchecked with no error. Checking the box and validating writes true to the row.